Calling DeleteChild with null on these Autosar implementation classes is supposed to clear every child, but it stops after the first member slot. Later members such as SignalToReceiverTextTableMapping are never cleared. Null should reset all children, and deleting a specific object should still remove only that object.

In DeleteChild, each member check has the form "objectToBeDeleted == null || member matches", so null is clearly meant to mean "delete everything". Each block ends with an unconditional return. A null argument therefore enters the ArrayElementMappings block, clears that collection and returns. SenderToSignalTextTableMapping and SignalToReceiverTextTableMapping are never reached. The same pattern shows up in many sibling classes. Some of them chain with else instead of return, which has the same effect.

I want to keep the early exit when a specific object was found, because skipping the remaining comparisons is fine then. So I'll make each return conditional on objectToBeDeleted not being null, and replace the else chains elsewhere with the same guarded form. Restructuring into two separate paths would be a larger change spread over many files. A test should call DeleteChild(null) and check that every member is null or empty, including the last one. A second test should delete one specific mapping and check that the others are untouched.